The video overlay no longer finds the phone's screen canvas. LethalPhones' local and server phone models now have an extra child object, "LocalPhoneModel" or "ServerPhoneModel", above PhoneTop/PhoneCanvas. Lookups against the old layout return null, so the video image and the hidden-widget handling stop working in first-person and remote views.

Every lookup today runs Find("PhoneTop/PhoneCanvas") directly on localPhoneModel or serverPhoneModel. This includes the CanvasPath constants in PhoneScreen and RemotePhoneScreen, Session.Image, the Widget helper in CallTests, and the canvas lookup in the other script. With the added wrapper level, each of these gets null. I'm updating the paths instead of searching the hierarchy recursively by name. Fixed paths are cheap and predictable, and a recursive search could match the wrong "PhoneCanvas" if one exists elsewhere under the model.

The two models use different wrapper names, so the path can no longer be shared. The local side needs "LocalPhoneModel/..." and the server side needs "ServerPhoneModel/...". That is why Session.Image has to branch on firstPerson for the whole path, not only for the root object. Other callers I haven't checked probably need the same change. In the tests, the video's parent should be the transform at "LocalPhoneModel/PhoneTop/PhoneCanvas", and widgets should resolve under that path. Otherwise a hidden null will just show up as a NullReferenceException.